The MT8870x common UI file and several applet panels import namespaces they never use, for example the ScriptingCommands, Math, Parameters, CommandInterface and SCPI namespaces. This clutters the code and ties these files to assemblies they don't need. Trim the imports down to what each file actually uses.

This UI file in the MT8870x.Common.UI namespace imports Applet.ScriptingCommands, CombiView.Math, Math.Numerics, Parameters, MT8870x.Common.CommandInterface and SELNOVAN.SCPI. As far as I can tell, nothing in the body refers to a type from any of them. The using directives it does rely on are Applet, Data, Interfaces, Interfaces.UI, UI, Config, Visa, PathLoss and Instrument, and those stay. I plan to remove only the unused directives. The other route would be to leave them in and silence the IDE hint, but that keeps the false picture that this file depends on scripting or SCPI.

Before deleting each directive I still need to confirm that no extension method or attribute quietly depends on it. The compiler will tell me right away if one does. The same cleanup applies in the NBiot and LTE panels. In the LTE partial class I am also dropping the unused SegSem field, but I still need to check that no other part of PanelLte reads it. The test is a clean build with no behaviour change.